Several setup variables have names that describe something other than what they hold. The volatile-key check stores an opened registry key handle in `hResult`, which reads like a status code. Rename such misleading names so that anyone maintaining the installer reads the code correctly. Behaviour must not change.

In the pre-install check, `Win32.RegOpenKey` opens `RegistryEntries.PrecisionCADVolatile` under HKLM. It writes the opened handle into `hResult` through the ref parameter. The call's return value is a separate status code, and it is the thing compared against `ERROR_SUCCESS`. Calling the handle variable `hResult` invites someone to confuse the two, or to test the wrong one. I am renaming it to `hKey`, which matches how the handle is actually used: it is passed to `RegCloseKey` straight away once the key is found. I am not restructuring the check, because the logic is already correct. Any failure to open still leaves `foundKey` false, and setup goes on.

The same cleanup covers other spots. These include `tmpStrRegValue` (it holds a key path), `openFileDialog` (it is the system folder), `regKey` (it is an AutoCAD location), and the misspelled `GetActionFomString`. Every use of each name must be updated together. It is probably worth a search for any remaining references. These are renames only, so the check to run is that the project builds and that the install and uninstall paths behave as they did before.